The orders list in the main window still loads each page through the account's old order-loading call. The account/repository API has moved to order-centric naming, covering payable orders, cancel-by-id and an ImageUrl on operations content. The list needs to use the current call so paging keeps working.

The orders loader in MainWindow guards against a missing account or a load already in progress. It shows the "正在读取订单…" notice when the list is empty and awaits a page for the current cursor. Then it drops the notice and builds a Grid row per item. The only thing out of step is the name of the account method it awaits, LoadOrdersAsync. Elsewhere in this refactor the checkout dialog moves from idempotency-key polling to order-id calls such as GetPayableOrderAsync and CancelOrderAsync. The account method becomes OrdersAsync, so this call site has to follow.

I rename only the call. The cursor argument, ConfigureAwait(true) and the use of page.Items stay as they are. I still need to check that OrdersAsync returns the same page shape with Items and a next cursor, and that nothing else calls the old name. A test should confirm the first page replaces the notice and that a later cursor appends rows without duplicates.